Plants update on an uneven rhythm. The random jitter on each plant's next update time uses a fixed lower bound of -10 and ignores the configured deviation, so updates can fire far earlier than intended. The jitter should be symmetric around updateDelay, controlled by updateDelayDev. The plant spawn-limit check should also stop relying on a hand-typed category string.

The update method returns early until Time.time reaches nextUpdateTime. It then schedules the next tick as updateDelay plus Random.Range(-10f, updateDelayDev). The lower bound is a hard-coded -10 that has nothing to do with updateDelayDev. If the designer sets a small deviation, plants can still fire up to ten seconds early. If updateDelay is under ten, the next time can even fall at or before now, so the plant updates again on the next frame. The fix is to use -updateDelayDev as the lower bound, so the spread is symmetric and fully controlled by one field. That still assumes updateDelayDev does not exceed updateDelay, which is worth a look in the inspector values. A test should check that the scheduled interval always stays within updateDelay ± updateDelayDev.

DoTrace gates spawning on ObjectTracker.GetRef().CanSpawn("PLANTS"). A literal like that can silently drift from whatever key the tracker registers plants under. I will reference a shared constant on ObjectTracker instead, which means adding it there. Any other callers that use the same literal probably need the same change.